The rule classes that build SQL where-clauses from a field name and a field type take that field name as a parameter called just `p`. Anyone reading or maintaining the builders has to trace back through the callers to learn that `p` is the column being compared. This applies to the builder that makes the "not equal to the check value, or IS NULL" filter and to its sibling that makes "equals value" filters. The parameter should say what it holds. The SQL produced must stay exactly the same, and callers should be unaffected.

The private `getSqlString(enumFieldType, string p)` in this rule builds a filter string. For the numeric, float, long, double and OID field types it emits `p <> valueForCheck` unquoted. For strings it emits `p <> 'quotedValue'`. For dates it goes through `to_date` with the yyyy-mm-dd HH24:MI:SS layout. It then appends `p IS NULL`, joined with " or " when a comparison exists. If `ApplicationUtility.CurCheckItem.WhereClauses` supplies a clause, the OR part is wrapped in parentheses and ANDed with that clause. Throughout, `p` is the column name, and the single letter hides that.

I want a pure rename of `p` to `fieldName`. Doing it inside the method is enough, because the parameter is private to the method body. Callers pass the argument by position, so they don't change. Named arguments would break, but a call passing `p:` seems unlikely and is quick to grep for. I'll also leave `enumFieldType` alone. It shadows its type name, which is awkward, but the switch already resolves correctly against the enum members. Renaming it too would widen the edit without clarifying much. I'm also not touching quoting or the unquoted numeric path. Those behaviours are documented in the summary comment, and changing them belongs in a separate piece of work.

Every occurrence has to be caught. That means each case arm, plus the NULL branch in both the whereClause and plain paths. One missed `p` would fail to compile, so the compiler guards completeness. The three-argument `getSqlString(enumFieldType, string p, string value)` in the sibling rule gets the same rename, so both builders read consistently. The spacing quirk stays as it is: the date arms write `fieldName + "<> to_date(..."` and `fieldName + "= to_date(..."` with no leading space.

A test only needs to confirm the output is byte-identical to before. That means building the clause for a string field containing a quote, a date, a numeric type, and FieldTypeUnknown. For FieldTypeUnknown, subSql stays empty, so without a where-clause the result should be just "fieldName IS NULL". Each case should run once with a CheckItem where-clause and once without.